The chart writer that turns chart model objects into their XML element classes takes its inputs under short letter names such as fgk, fgn, fjc and fjd. Elsewhere in the chart code the same model classes already go by readable names: NumberSource, StringReference, SeriesText, the series element classes and so on. Because the writer uses the letter names, nobody can tell which model a method consumes without chasing an alias. The writer should refer to each model by its real name, and the saved chart XML must stay exactly the same.

Today many Create methods in this writer take a letter-named parameter type. That covers CreateText (fgo), CreateStringReference (fgn), CreateNumberDataSource (fgk), CreateNumberReference (fgj), CreateNumberData (fgi), the axis data source and multi-level string helpers, the marker helpers, and one series writer per chart kind: area, line, radar, scatter, pie, bar, surface and bubble. The same letters appear as the second type argument in every BoolAttribute.n call that maps a series list. The bodies only read fields such as p.b, p.f and p.h and build the matching Xml object. Nothing in them depends on what the type is called.

The letters are only other names for classes that already exist under readable names. The global using file binds fgk, fgj and fgi to NumberSource, NumberReference and NumberCache in the OOModels namespace. The model classes still declare their fields with the letter types: SeriesText has an fgn d, SeriesText2 has an fgn c, and SeriesDataSource holds fgs, fgj, fgi and fgn. I am moving the other files to the readable names at the same time, and once they stop using the letters, this writer has to follow or it no longer lines up with them. So each parameter takes its real class: SeriesText, StringReference, SeriesText2, MarkerElement, MarkerSymbolElement, MarkerSizeElement, NumberSource, NumberReference, NumberCache, SeriesDataSource, MultiLevelStringReference, MultiLevelStringCache and the series element classes. The type arguments to BoolAttribute.n change to match, because each delegate passed there is one of these Create methods.

I could instead keep the letter aliases and add readable aliases beside them. That leaves two names for one type and keeps the confusion in this file, so I swap the names outright. The global using file now maps the readable names onto themselves, which is harmless. Whether those entries can be dropped entirely still needs a look across the project.

Some readable names do not match the method that takes them. CreateAreaSeries takes PictureSeriesElement, CreateRadarSeries takes CategorySeriesElement, CreateSurfaceSeries takes RadarSeriesElement, and CreateShape takes FlowEnumElement. I am giving each parameter the class the letter already stood for, not what the method name suggests, because the fields read from p must stay the same. Renaming those classes to fit better is a separate job, and it probably needs checking against each class's schema comment; the area series class's comment, for one, talks about how a picture fill is laid out. Other unclear names stay as they are for now: fkf in the pie-family casts, the BoolAttribute.n helper and the single-letter field names. This change is about parameter types only.

All the rest has to switch in step, or the build breaks where the types meet. That covers the ChartSeries code that reads and writes NumberSource and NumberCache, the data labels that build a SeriesText from rich text, the title code that creates a StringReference from a formula, and the display-units label that keeps a SeriesText. The other files whose letter-named model types change also have to be moved over.

The real check is that saved charts do not change. A test should save a workbook holding every chart kind this writer handles: area, line, stock, radar, scatter, pie, doughnut, pie-of-pie, bar, surface and bubble. The charts should have series names given both as references and as literal text, values with and without a formula, multi-level categories, markers and error bars. The chart XML written must match byte for byte what the current code produces. A load-and-save round trip should also keep each series' formulas and cached values.